The alliance-fortress touch-circle test is fragile. It first waits only for some reference at the tile. It then forces a second request for the map's blocks and asserts the tile type right away. The test should instead wait until the fortress actually stands on the tile, and not depend on an extra block request.

Right now the test moves to the tile and waits until PVPMapData.Instance.GetReferenceAt(tile) is non-null. It then calls MapSeedJobTests.SeedBlocks, which sends another "Map:enterKingdomBlock" request and waits for that answer, and only then asserts TileType.AllianceFortress. A reference can exist before the block answer has filled in what stands there. The extra request was added to cover that gap. But it sends the map's own block request a second time, and it adds a second answer that is applied over the map's own. That makes the test depend on the order of replies rather than on the state it cares about.

I'll fold the condition into the wait itself. BootTests.Until keeps polling until the reference exists and its TileType is AllianceFortress, so whichever answer arrives, the test goes on only once the fortress is in place. The tile must also carry that type before ShowCircleAt is called, which this guarantees. With no callers left, SeedBlocks can go, though I should confirm nothing else uses it. What the test still pins down is that the circle's button names are checked on a real fortress tile.